When a label design is saved and reopened, some settings are lost. On RFID elements, the "lock tag" option, its hex password and the number of attempts always come back as off, "00000000" and 1. Underlined text also loses its underline. All of these settings should survive a save and a reload, so that users do not have to set them again.

The element serializer writes the RFID element with Groupement, Contenu, TypePuce, Bloquage and related fields. It never writes the lock settings held on the RFID association (VerrouillerPuce, MotDePasseHex, NbEssais). On load, the AssociationRfid is built with the hardcoded values false, "00000000" and 1. The text serializer writes the font weight, style, alignment and family, but not TextDecorations. So the underline is dropped as well. The fix is to save three new elements next to TypePuce, taken from assoc. Where assoc is null I fall back to the same defaults the loader already uses. I also save a Souligne flag, comparing TextDecorations against TextDecorations.Underline.

The loader has to read these back. It should match the flags with == "true", since XElement writes bool values as lowercase "true". It should use int.TryParse for NbEssais and fall back to 1 when the value is missing. That keeps older saved files loading exactly as they do today. A test should save and reload a locked tag with a password other than the default, a count other than 1, and underlined text. It should also confirm that a file without these elements still loads with the defaults.